When an autofocus run throws partway through, for example because the monitoring report cannot be written to its output folder, the microscope is left with the sweep's horizontal field width instead of the user's. The original field width should always be restored, and the run should end marked as not running, whether it succeeds or fails.

In AutoFocus, CleanupAutoFocus runs only on the normal path, right after WriteMonitorResults. The finally block resets only _isRunning. So any exception during the sweep or the report skips the cleanup, and the HFW, acquisition and microscope state stay as the sweep left them. The fix is to move CleanupAutoFocus into the finally block next to the running flag, not to catch and swallow the report error. The caller should still see the exception. While I'm at it, I'm clearing _fittedCurve at the start so a failed run can't show a stale curve. I'm also wrapping the StreamWriter/StreamReader for the curve file in using blocks so file handles are released on errors.

The test extends the existing HFW sweep test. It turns on Monitoring and points OutputDirectory at a random name under the temp path, a folder that doesn't exist. It then asserts that AutoFocus throws DirectoryNotFoundException, that HorizontalFieldWidth.TargetValue equals the original fieldWidth, and that IsRunning is false. CleanupAutoFocus itself probably needs a check that it is safe after a partial run.